The UI tests repeat the same two pieces of boilerplate in many places. One picks a grid action by name from form.Grid.Actions and invokes its ActionSub. The other finds the MDI child with a given program alias through ShellSession.Shell.MdiChildren and a Single filter on ProgramInfo.Alias. The repetition makes the tests noisy and hard to read, and every copy has to be fixed if the lookup ever changes. Tests should be able to state "run this grid action" and "give me the open form with this alias" in one short call each, with unchanged assertions.

In this file, the calendar test and the company-account test each find the opened form with ShellSession.Shell.MdiChildren.OfType(Of T)().Single(...), filtered on ProgramInfo IsNot Nothing and ProgramInfo.Alias. The company test also pulls the "Abrir Cuenta" action from form.Grid.Actions with First on ActionName and then invokes ActionSub inside Pantallas.SinMensajes. The same code is copied across several other test files, some of them written with fully qualified Cyrinex.Expertis.Engine.UI types.

I'm moving both lookups into the existing Pantallas helper module. Pantallas.Abierto(Of T)(alias) returns the open form, and Pantallas.AccionDeRejilla(grid, name) returns the action's delegate, so callers still decide how to invoke it: inside SinMensajes, inside Responder, or on its own. A helper that invoked the action itself would have been simpler, but callers wrap the call differently, so returning the delegate keeps that choice with them. Abierto should keep the semantics of Single so a missing form or a duplicate still fails loudly. It should also keep the null check on ProgramInfo. AccionDeRejilla should keep First-by-name behaviour.

The assertions in both tests stay the same. They still check "VEN01" through AdvIDOperario and "EMP260001" through CurrentRow("IDEmpresa"). Those checks are what confirm the helpers behave like the inline code they replace. The same substitution goes through the other test files. In one of them, the "Abrir Transportista" grid action is still looked up inline and only its form lookup moves to Abierto. That's a leftover I may tidy later.